The test suite has no coverage for deriving a saved search of one element type into a search of another type through the element-derivation form. Consider the case of taking a search of customers 1 and 2 and deriving, through the Sales reference, the products they bought. This path can break silently. The suite needs a test that checks three things: the count of derived elements, the list the user sees, and the saved result with its element type.

The tests in this class already drive forms through helpers. `pesquisa` creates a saved search and returns its code. `abrir<T>` opens a form, and `controle<T>` finds a control by name. The `aoAbrirDialogo` queue handles child dialogs, `respostaMensagem` answers message boxes, and `ultimaPesquisa`/`elementos` read back what was persisted. None of the existing tests exercise `fmDerivaElemento` crossing from type 1 (customers) to type 2 (products). I want one end-to-end test that pins that path down using the same helpers.

The fixture data says customer 1 bought products 2 and 8, and customer 2 bought 4, 10 and 2. Product 2 is shared, so the derived set should contain four distinct elements. That makes this a useful edge case: the test shows duplicates are collapsed. I set `cboTipoElementoDe` to "1", `cboTipoElementoPara` to "2", `cboPesquisa` to the new code and `cboReferencia` to "1", then click `btnDerivar`. After that, `txtElementosPara` should read "4".

Next I press `btnExibirPara` and capture the grid's `nomeElemento` column from the dialog. I expect the product names in the order the form shows them, which I should confirm against the fixture. Then I answer Yes to the save prompt and press `btnSalvar`. The last search should hold the codes "10", "2", "4", "8" in the ordering `elementos` returns. I also query `fennotra.HistoricoPesquisa` to assert that its `codTipoElemento` is "2", so the saved search is recorded as products and not as the source type. No production code needs to change.